In the single-item purchase window, the cancel button gets restored to the confirm button's spot instead of its own. After a purchase, the cancel button also vanishes, so the player has no clear way to close the window. Cancel should keep its own place beside confirm and stay visible after buying.

UIManager currently saves the confirm button's anchored position into localPosition, and ShowPurchaseButton uses that to put the cancel button back after HidePurchaseButton has moved it. HidePurchaseButton also deactivates the cancel button. I am changing UIManager to save the cancel button's own anchored position and to keep it active when hiding. The test scene here builds the purchase dialog by tagging PurchaseButton and CancelPurchaseButton. Those two buttons probably sit at the same default anchored position, and if they do, a test cannot tell whether cancel is at its own place or at confirm's.

So after tagging, I give them distinct positions side by side. PurchaseButton goes to (150, -240) and CancelPurchaseButton to (-150, -240). I reach each one with c.FindChild and set anchoredPosition on its RectTransform. The store test should pin three things. When the dialog opens, cancel's anchoredPosition is exactly (-150, -240). After a purchase, cancel is still active in the hierarchy. Also after the purchase, looking up the PurchaseButton tag returns null, which confirms the confirm button is hidden, since tag lookup only finds active objects.